The report export and scheduled-report code in ReportExportForm is not consistent about where the computer-list option and report-host input option enums come from. Parameters and locals still use the old helper types, so the form does not compile cleanly. Every caller needs to agree on one shared definition.

ExecuteReportTask takes its last two parameters as ComputerListOptions and InputOptionSource. Both are unqualified names, so they probably resolve through an import of the old helper. Around it, the rest of the form is moving to the shared enums in mVariables. PrepareBuiltinReportData, ProcessDomainComputers and the scheduled-run locals now use mVariables.ScanProfileTypeEnum. Values read through DataAccessHelper.GetReportHostInputOption will then arrive typed against the new definitions. If ExecuteReportTask keeps the old names, callers would pass mismatched enum types, or the names may stop resolving once the helper changes. So I retype those two parameters as mVariables.ScanProfileTypeEnum and mVariables.ReportHostInputOptionEnum, fully qualified, which avoids any ambiguity with whatever the remaining imports bring in.

I leave the body alone. It still runs under On Error Resume Next.

The new enums need a look. I want to confirm that their members match the old ones in name and underlying value, so any comparisons inside the method keep the same meaning. I also need to check that every caller of ExecuteReportTask already passes values of the new types. A test should run a scheduled report with each computer-list option and each input source, and confirm that the same branch is taken as before.